The filter wizard's byte-sequence step generates broken filter code in two cases. A hex sequence with an odd number of digits is still turned into code, though it does not describe whole bytes. A text sequence containing a quote or backslash yields character literals that do not compile. Odd-length hex should paste nothing, and text with these characters should produce a filter that compiles and matches them.

Right now `IWizCtrl.Generate` returns early only when `ctrlSeq.Text` is empty. When `ctrlIsHex` is checked, an odd-length input such as "caf" still goes through and produces code, even though the last digit cannot form a byte. The text path has a second problem: it splices each character straight into `'` + ch + `'`. So a `'` ends the literal too early and a `\` starts an escape, and in both cases the generated filter fails to compile. I'll widen the early return so that hex text with an odd length also pastes nothing. That matches how empty input is handled now: the user sees no result instead of a half-guessed byte. For the literal, only `'` and `\` need a backslash in front, so I'll add one for those two and leave every other character as it is.

A test should run the wizard with "caf" and hex checked, and assert that nothing containing `for(` is pasted. It should also keep the existing check that "cafe" still matches 0xCA 0xFE. A text sequence containing `'` and `\` should be covered too, asserting that the result compiles and matches those bytes.